The authoring job tests that drive the Write the Plan window still set up product information the way the splash screen does and pull in the product-activation library. Authoring tests should not depend on that. They should open the window on the template with no profile, still cover author mode, the question tree, groups, per-node flags and profiles, and leave no shared program state behind that could change how later tests in the UI collection behave.

Today the class summary says the tests open frmMain inside MDIParent1 and cover module buttons. The constructor comment says the plan is opened "product info read as the splash screen reads it", and the file imports BRADANOR_Product_Activation for that. So every authoring test probably runs part of the start-up product setup. That has nothing to do with authoring and couples these tests to a separate component. I plan to drop the import and that step, so the window opens on the whole tree with no profile. The module-button jobs probably depend on that setup, so they leave this class and the summary no longer mentions them. I will look through the test bodies for anything else that relied on the product info.

Dispose already resets Module1.gbShowButton. I also reset Module1.IsNewPiracy to False there, because it is module-level state too. I don't want a value left over from one test, or from whatever the window sets, to reach the next test in the "UI" collection. Resetting it in Dispose, not in each test, covers the case where a test fails part way. Grid uses no instance state, so it can be Shared. The tests should pin down that every authoring job works on a fresh window without product setup, and that the module flags are back to False after Dispose whatever order the tests run in.